Until the service has answered GetOptions, the helper's Settings stays null, so anything that reads the engine options early (status views, the update path) either fails or sees nothing. The options should come from the settings file as soon as the proxy is created, then refresh once the service answers.

Right now CreateProxy builds the ServiceProxy and hands it a callback that assigns Settings = new SavapiOptions() when the service answers. Before that answer, Global.Settings is null. The update tests now read Global.Settings.UpdateDate and Global.Settings.LastUpdateResult, and the window's update status reads the same options. Any caller that gets there before GetOptions returns would dereference null. Making every reader null-check, or blocking until the service replies, spreads the problem around. The simpler fix is to fill Settings from the settings file at the start of CreateProxy, since SavapiOptions already reads that file, and let the existing callback replace it with a fresh read later.

SettingsLoaded should probably still mean that the service has answered. I need to check where it is set, so that early readers that rely on it are not misled. I also need to check what SavapiOptions does when the settings file does not exist yet. It should give defaults rather than throw. I will update the doc comment on Settings to describe both reads. A test should pin down that Global.Settings is non-null right after CreateProxy and holds the file's values. It should also check that after GetOptions the values reflect the service's latest writes, such as UpdateDate and LastUpdateResult.